On the DSC form, the material box, which shows the current procedure's TestInfo name, does not follow the rest of the sample fields. When the sample info reloads from the server, the box keeps stale text. When there is no current procedure, or none at all, the box is not cleared. It should always match the current procedure or be empty.

Right now the form binds sample fields through SampleInfoRpcDataLink. It clears that link when accessor.procedureGUIDs is empty, and it clears it again when the procedure-changed event arrives with an empty currentGuid. It refills the link from accessor.CurrentSampleInfo. TestInfoRpcDataLink, which backs the material box, is never touched along any of those paths. So the box can keep the name from an earlier procedure, or text left over after everything else has been cleared. The cause is simply that the two links are not driven together.

I can tie the TestInfo refresh to the place where sample data arrives, which is SampleInfoRpcDataLink_GetServerDataCompleted. There I call TestInfoRpcDataLink.GetAllDataFromAccessor with accessor.CurrentTestInfo, before UpdateFileNameTextBoxes runs. That way both links load from the same procedure at the same moment, and I don't need a separate trigger that could arrive out of order. I also add TestInfoRpcDataLink.ClearAllData next to each existing SampleInfoRpcDataLink.ClearAllData call. I still need to check whether CurrentTestInfo can be null when that handler fires. A test should switch procedures and confirm the material box shows the new name, then clear the procedure list and confirm the box is empty.